In the monthly control report, section 6 is meant to show the flux totals for main materials summed across all furnaces. Today those totals are wiped at the start of each furnace, so the report shows only the last furnace's flux figures. Section 6 should show the combined total for every furnace.

Inside the loop over fornos, the code calls materiasPrincipaisFundentes.LoadSet() and clears nomeFundentes and totalFundentes for each slot up to ObjectsCount, on every pass. The reset sits next to totalCarvao and totalKg, which are correctly per-furnace because they feed the 4a and 4b rows. The flux arrays feed section 6, which is a plant-wide sum, so resetting them per furnace throws away everything but the last furnace.

I'll move the LoadSet call and the clearing loop ahead of the foreach, so they run once and the arrays accumulate across furnaces. totalCarvao and totalKg stay reset inside the loop. One edge case is that the arrays are sized 20, so ObjectsCount above 20 would overflow either way. Also, the code that fills nomeFundentes within each furnace probably still writes names by index, and it needs a look to confirm the same index maps to the same material across furnaces. A test with two furnaces that both use fluxes should check that section 6 equals their sum, while 4a and 4b stay per furnace.